Some mouse-handling code in the PDF thumbnail view casts values to int that are already integers, such as the mouse coordinates passed in for page hit-testing and the thumbnail height used in the selection loop. These redundant casts add noise and compiler/analyzer warnings. Clean them up without changing behaviour.

MouseEventArgs.X and Y are already int in WinForms, so the (int) casts around e.X and e.Y in the drag-start handler and in OnMouseClick before calling GetPageAtPoint do nothing. In the rubber-band selection loop, y is advanced by (int)ThumbnailExpectedHeight plus iPageNumberToTextSpace plus 5. Since I'm dropping that cast too, ThumbnailExpectedHeight has to already be an int. I should confirm its declared type before removing the cast, because if it were a float the expression would no longer compile into y, or it would silently change how the value rounds.

So I'll remove only casts whose operand is already an int, and leave the arithmetic and hit-testing logic alone. Nothing else needs to change. No new test is strictly needed. If one exists, it should check that clicking and drag-selecting over thumbnails still picks the same page indices.